Two problems in the auth control need tests. First, an authorisation handler that is unsubscribed from OnAuthorise keeps being called on later panels. It should stop being asked once it is removed. Second, asking ResizeImage to thumbnail a bitmap the caller supplies disposes that bitmap, which leaves the caller holding a dead image. The caller's bitmap should stay usable after resizing.

AuthControl's OnAuthorise event holds its handlers in authorizationHandler until a panel is shown, and then moves them onto the form's own OnAuthorise. The remove accessor only takes the handler out of authorizationHandler. A handler that has already been handed to objAuthCtl therefore stays wired and runs again on the next panel. I will make remove take the handler from both places. To pin this down, the test subscribes a counting handler, shows a panel, removes that handler, adds Accept, and shows a second panel. It then checks that the second result comes from Accept and that the removed handler ran exactly once.

ResizeImage disposes objImgToResize unconditionally after GetThumbnailImage. That disposal is correct when the method loaded the image from strOriginalFile. It is wrong when the caller passed in a bitmap that they still own. I will dispose only when strOriginalFile is not null. This is simpler than having callers clone their image first, and it keeps the leak protection for the file path.

The logic class is not public, so the test reaches CmnAuthControlLogic through reflection, using GetInstance and then ResizeImage. It passes a null file name, a 40×20 bitmap, a 10×10 box and true. The thumbnail should be 10×5, which assumes the true flag keeps the aspect ratio. Reading bitmap.Width afterwards should still give 40, which it cannot if the bitmap has been disposed.